The function lookup panel's search no longer fits the tree it fills. Filtering the documentation returns a plain list, not the tree's own node collection, which the panel hands straight to the tree. Each result node also keeps its XML element in Tag, while the panel renders a selected function's description from the object the node stands for. Filtering should give the tree's node type directly, with each node's XML element as that object, so search results show up and their descriptions render.

Today FilterTree builds a System.Collections.Generic.List<ConnectionNode>. ConnectionNode is App.Trees.FunctionNode. The three node factories for namespaces, types and members set Text from the name, Tag to the XmlNode and Image to a themed bitmap. With no document loaded, FilterTree returns the empty list instead of throwing. The lookup panel assigns the result to its source and passes it to functionsTree.Nodes.AddRange. The panel's description rendering needs the node's XmlNode, and it probably reads it from the node's Data, not from Tag. So a node that only has Tag set would show no description.

I want the builder to produce what the tree consumes, rather than converting at the call site. So FilterTree's return type and its local list become App.Trees.NodeCollection<ConnectionNode>. The three factories set Data instead of Tag, and nothing else about the nodes changes. I also need to update the remarks so they describe Data and the collection type correctly. The empty-document early return should keep handing back an empty collection of the new type. Empty namespaces are still dropped.

On the panel side, the call has to use FilterTree, and the panel's source field must accept the new collection type. Anything else that still reads Tag from these nodes needs a look. A test should pin down three things. FilterTree with a null document returns an empty collection. Each returned node's Data is the matching XmlNode and its Text is that node's name attribute. AddRange of the result into a tree works without conversion.